On the backup form, searching with a document date, created date or last modified date together with other filters gives the wrong second set of search conditions. Today, filling in a date range makes the second criteria an exact copy of the first. Any clauses already built for the second criteria are thrown away, and so is the operator just added for it. The search then matches documents it should not, or drops ones it should keep, whenever a date filter is combined with other fields. Each date filter should add only its own date condition to both criteria sets, and leave earlier conditions alone.

The search routine builds two criteria strings side by side, strFirstCriteria and strSecondCriteria. For most fields it appends a clause to each, with sstrOperator in between whenever the string already holds something. The three date groups behave differently: document date, created date and last modified date. Each one appends the operator to strSecondCriteria and then builds the date clause into strFirstCriteria. This is done through a Select Case on mdsDigiUser.DataSource, with separate Access and SQLServer forms. The group then ends with strSecondCriteria = strFirstCriteria, and it does this in all three branches: only From filled in, only To filled in, and both filled in.

That assignment is the bug. It overwrites strSecondCriteria completely. The operator appended a moment earlier is lost, and so is every clause the second criteria gathered from earlier fields. Whatever strFirstCriteria holds, including any clause that differs between the two sets, ends up in the second one. When two date groups are both used, the second criteria after the last group is again just a copy of the first. The earlier filters only survive in the second set if both sets happened to be identical up to that point.

What I want is for each date group to add to strSecondCriteria exactly the text it just added to strFirstCriteria. Just before the date Select Case I record Len(strFirstCriteria) in a new local, intDateStart. After the Select Case I append Mid(strFirstCriteria, intDateStart + 1) to strSecondCriteria, which is everything added since that point. The other route the code suggests is to build the date clause into a temporary string and append it to both criteria. That would mean rewriting all eighteen concatenation lines, three groups times three branches times two data sources, and those lines are long and easy to break. Recording the offset leaves them untouched and changes only the one closing line in each branch. I place the length capture after the second-criteria operator check. The first-criteria operator is probably appended just before that, so the captured slice should start at the date clause itself and not carry a second operator. That ordering still needs a look in each of the three groups.

Edge cases. When the date is the only filter, strFirstCriteria may still be Nothing. Len(Nothing) is 0, so Mid starting at position 1 takes the whole clause, and the result matches today's behaviour. The start position is always at least 1, so Mid cannot fail on its argument. If the data source matches neither case, nothing is added to strFirstCriteria. The slice is then empty, and strSecondCriteria keeps its trailing operator, much as it would for a skipped field elsewhere. I also need to check that no later code relies on strSecondCriteria mirroring strFirstCriteria after a date group.

The single intDateStart is reused by all three groups. That is fine because each group sets it afresh before building its clause. Nothing else in the routine needs to change. The Access branches are not visible where I am editing, but they assign into strFirstCriteria the same way, so the slice covers them too.

A test should pin down several cases. A date-only search should produce the same second criteria as now. A non-date filter combined with a date range should keep the earlier clause and exactly one operator in the second criteria, followed by the date clause. Two date groups together, for example document date and created date, should both appear in the second criteria. All three From/To combinations should work, and ideally both data source types.